The test for a further-bent cube builds the same mesh twice, once for the logged run and once for the direct RC_RoundedMesh check. The two assertions should clearly concern one shared geometry, so the test stays readable and cannot drift if the bend setup changes.

In this test, after setting bent[6, 2] to 1.05, I call MakeMesh(bent, CubeFaces) once for the Run call that checks the log for "intersection not found". I call it again for rounded.SetMesh before asserting that ComputeRoundingMain returns false. Both calls get the same inputs, so they probably produce equal meshes. Still, the duplication hides the point that the logged failure and the false return are two views of one bent geometry. I'll build the mesh once into a local, bentFurther, and pass it to both. That keeps the assertions tied together.

One thing needs a look first. If Run or SetMesh mutates the mesh it is given, sharing one instance between them could change what the second assertion sees, so I have to check that neither alters its input. Alongside this, documenting in the other file that computeCreaseCurves returns false when the crease lines at a vertex do not intersect matches what this test pins down.